When filled form fields are saved back into a PDF and read again, their boxes come back larger than they were drawn. The position and size of each field should survive a save-and-strip round trip unchanged, so re-edited forms do not drift or grow.

When an annotation is written, MarkupPdf builds its rectangle from all of its points plus a margin. That margin is m.Width plus either FontSize * 12 for Text, Callout and Cloud, or 2 for everything else. For a Field the rectangle is the field's box itself, so any margin inflates it. On reading, A and B probably come from that /Rect, which means each save makes the field grow. The fix is to make the margin zero when m.Kind is MarkupKind.Field, and leave the formula alone for the other kinds, which really do need room for their stroke and text. I'll add a comment saying so.

The existing round-trip test already matches each field by name, text and type. I'll also require that A and B come back within 0.001 of the originals, using Point.Distance, so that any padding, or a sign slip on the corners, would fail the test.